The controllers carry temporary variables that are computed and never used, or that only copy a value already stored on the entity. In the fuel-to-depot purchase actions, the supplier's debt and balance are adjusted from a separately recalculated product of litres and unit price rather than from the record's own total price. The code should be tidied so each figure comes from one place and the firm's accounts match the stored total, with no pointless work in the save paths.

In the create action, after saving the purchase, the code builds pop from AlınanLT times BirimFiyat and depoy from AlınanLT times 100 divided by p.YakıtDepo.DepoLT. Nothing reads depoy; the tank percentage is worked out again from depok. It still reaches through the YakıtDepo navigation and divides by DepoLT, so it is probably a place where a missing navigation or a zero capacity could throw for no benefit. Dropping it removes that risk. pop is used for CariBorc and CariBakiye, but the record already has ToplamFiyat. I want the firm's debt to follow that stored total, so the ledger and the purchase row cannot drift apart. Before relying on it, I need to confirm that ToplamFiyat is set on p earlier in the action or by the form. If it is not, the debt would move by zero or a stale value, which is a real change in behaviour.

In the edit action, pop is assigned straight into depoyayakit.ToplamFiyat and then reused. Computing the product into ToplamFiyat directly and reading the field afterwards gives identical results there.

Other controllers get the same treatment: unused locals go and the stored fields are read directly. A test should save and edit a purchase with Firmaisle true and check that CariBorc drops by ToplamFiyat and CariBakiye by ToplamFiyat minus OdenenFiyat.